When an exo is destroyed, its burst of particles should be tinted with the colour of that exo. The tint never appears on the spawned effect, so every destruction looks the same. The particles should carry the destroyed exo's colour.

Right now ExoDestroyed instantiates the exoDestroyed prefab and writes the passed colour straight into colorAnimation[3] on its ParticleAnimator. That property returns a copy of the colour array, not the animator's own storage. So the assignment only changes a temporary array, and the animator keeps the prefab's original colours. The fix is to read the array into a local, set index 3, and assign the whole array back to colorAnimation. I am not reaching for another approach, such as swapping in a new material, because the existing design already drives the tint through the fourth colour entry.

The prefab still needs at least four colour entries, as the comment says. Otherwise index 3 throws, so I keep that note. A test should destroy an exo and assert that colorAnimation[3] on the spawned "Particles3(Clone)" equals the source colour. For the boss, that source is probably the Glow sprite's colour. A test that only checks the object exists would pass even with the bug.